The nested parts of the episode assessment are declared as always present: the assessment itself, the support plan, its summary and its review. In practice they are often missing, for example on a referral that has not been checked out yet. The declarations should say they can be absent, so that the nullable compiler flags any code that uses them without a check.

In `EpisodeAssessmentModel`, `Assessment`, `SupportPlan`, `SupportPlanSummary` and `SupportPlanReview` are non-nullable reference types. Nothing guarantees they are set. A referral mapped from the server before checkout probably has no loaded assessment, and a support plan or review only exists once that stage is reached. So the annotation is wrong, and callers get no warning before dereferencing them. Adding null checks inside the model would not help, because the problem is the declared contract. Marking these four properties `?` is the fix.

The matching properties on the data-layer episode assessment and on `IATReferralModel` (`Assessment`, `FirstIntervention`, `Kpi`) need the same treatment. Code that reads these properties, such as mappers and view models, probably needs a look for new warnings, and each needs a null guard or a justified `!`. A test should check that a newly created referral still comes back with its `Assessment`, status and version ids filled in, while an unloaded one simply has them null.